In the dark faction's revive panel, paying to revive units whose target army has no matching stack and no empty slot still deducts gold and iron, so the player loses resources for nothing. Paying with no slot available should cost nothing and leave the panel open.

Today zaplacPrzebici looks for an existing stack of level-2 faction-1 units to top up, and otherwise for the first empty slot to fill at level 0. The loop sets temp when it places units. After the search, though, gold and iron are deducted unconditionally, and the doc comment even says so. The second payment method, which charges by kupione and typyJednostek[2], has the same shape. I will return early when temp is still false. That skips the deductions and everything after them, so the panel stays up and nothing is charged. I will apply the same guard in both methods and update the summary to match.

A test should fill every slot with a first-tier squad and press both pay buttons. It should then assert that gold and iron are unchanged. After that it restores the army, checks that normal revives still charge and place units, and checks that closing the panel releases the interface.